Several comments in the system-fixing command still start with tracking tags such as "#4:", "#5:", "#7:" and "#11:". They point to numbered items in a feature list that readers of the code have no access to, which makes the comments confusing. The tags should go, leaving the plain descriptive comments unchanged and behaviour untouched.

In the command's flow I find comments that begin with numbered markers. One is "#4:" on the duct/pipe detection. Another is "#5:" on reading systems by category rather than by category name, and "#7:" marks the recently-used systems pinned to the top. "#4:" appears again on the rule that the reference pipe must match the grey pipe's kind, and "#11:" on the result dialog that shows the version. The numbers seem to be tied to some earlier numbered list of requests. They carry no meaning for anyone reading the code now, and "#4" being reused for two different concerns adds to the confusion. The descriptive Chinese text after each tag is accurate and useful, so I keep it word for word and strip only the prefix.

I am touching comments only, so the logic in CollectAllSystems, SfRecentSystems.Load, the kindCats filtering and the TaskDialog construction stays exactly as it is. No test is needed beyond confirming the project still compiles. I should probably search the rest of the file for any other "#n:" markers I may have missed, so the cleanup is consistent.